When a graph is zoomed so that a line segment crosses the visible area with both of its ends outside it, the segment is usually not drawn, so a zoom into the middle of a straight line shows an empty plot. A vertical segment in that position is always dropped. A series drawn with markers only (line width 0) can still get a line segment in that case. The crossing segment should appear whenever the series has a line, and never when it has none.

In DrawSeries, when both ends of a segment lie outside the panel, the code keeps the segment only if the distance from the panel centre to the segment's line is less than half the panel diagonal. It computes the slope m, but then sets n to set1.X * m - set1.Y, which is the intercept with the wrong sign. The distance is therefore measured to a different line, and real crossings are thrown away. When both X values are equal, m is infinite or NaN, the comparison is false, and the segment is lost. Nothing in this branch checks LineWidth either. I plan to fix the intercept to set1.Y - set1.X * m. For a vertical segment I will take the distance along x, as |Width/2 - set1.X|. I will also require data[j].LineWidth > 0 before adding the line. I am keeping the existing centre-distance test rather than writing a full segment clipper, because the rest of the loop is built around that test. While in this file I also plan to dispose the old entries of dataPaths, markerPaths and penPaths before the lists are cleared on a rebuild.

For the test I use a series from (0,0) to (10,100). I zoom to the middle rectangle, so the segment runs corner to corner past the view. I call the private DrawSeries by reflection on a bitmap's Graphics and then read the PointCount of dataPaths[0]. With width 1 the test should find the two points of the crossing line. With width 0 it should find none.